Some comments in the NNTP client code still refer to accessors by the old names GetPostContent and ReadArticle. The wrapper actually calls GetArticleHeaders and GetArticleText. The comments should use the current names, so readers tracing article buffer behaviour end up at the right methods.

Two comments in NntpClient are out of date. The comment before the Ticks == 0L check explains that articleHeaders and the text buffer stay null in that case, so data goes only to the file and events. It says "GetPostContent and ReadArticle return empty". The comment beside articleText.SetEncoding(HeaderCodec.GetEncodingCharset()) says the charset is used for "ReadArticle text". The Nntp wrapper's ArticleText getter calls obj.GetArticleText(), and that getter's comment also says ReadArticle. So the names in these comments no longer match the accessors readers will look for.

This is only a comment change, and no behaviour changes. I'm fixing the names rather than rewording the explanations because the explanations are still correct: a zero Ticks means no buffers and empty results, and Content-Type sets the decode charset. The header accessor's current name is most likely GetArticleHeaders; I should confirm that before using it. The wrapper comment that mentions ReadArticle needs the same rename. No test is needed.